In SwornTitleView, the two handlers that react to balance-update messages store the parsed amount in locals named new1 and new2. These names do not say which balance each one holds, so a reader has to check the assignment below to tell Money1 from YinLiang. The locals should be named after the balance they carry. Behaviour stays the same.

Both handlers work the same way. Each parses e.fields[0] and returns early if it does not match roleData.RoleID. It then parses e.fields[1] as a long, writes that value into roleData, fetches CommonComsume from ConfigSworn, and calls SetCoins. The first handler writes Money1 and the second writes YinLiang, but their locals are just new1 and new2. The comment on the second handler even has to explain that it updates YinLiang rather than Money1. I'll rename the locals to newMoney1 and newYinLiang so each name matches the field it feeds.

I could inline the parse straight into the assignment. Keeping a named local reads better, though, and leaves room for logging or checks later. The rename touches only method-local variables, so nothing outside these two handlers is affected. Parsing, the RoleID check and the SetCoins call all stay as they are, and a malformed field still throws. No new test is needed. Any existing test that feeds a balance message and checks Money1 or YinLiang should pass unchanged.